Deleting an extended property (such as a description) from a trigger does not work: the trigger's property is left in place. Separately, the extended-property save and delete commands are built with the schema, object, sub-object and property names placed straight into the command text. A name that contains an apostrophe or other awkward characters probably breaks the command. The rest of the SQL Server data layer is moving to bound parameters for names. Extended-property writes and drops should match that, and they should work for every level: table, view, column, parameter and trigger.

The trigger overload of `delete` calls the private `delete` with `trigger.name` and then `Level2ObjectTypes.TRIGGER`. The private `delete` declares `Level2ObjectType` before `Level2ObjectName`, so the two swap. The drop ends up asking for a level-2 object of type equal to the trigger's name, named "TRIGGER". This likely comes from the private `save` taking the opposite order (name then type) while `delete` takes type then name. I could reorder the private `delete` signature to match `save`, but that would touch every other caller of it. Any of those callers could silently swap the same way, because both arguments are strings. The smaller fix is to correct this one call site. The other `delete` overloads still need a look to confirm they pass type before name.

For the names, the command texts in `SQLServerCommandTexts` are probably being changed to reference `@propertyName`, `@level0name`, `@level1name` and `@level2name`, just as the `GetObjects`, definition and parameter queries elsewhere now use `@propertyName`, `@filter` and `@name`. So both `save` and `delete` have to bind those four values on the `SqlCommand` before it runs. `Level2ObjectName` is null for table- and view-level properties, and `AddWithValue` with a plain null would leave the parameter unset. It therefore goes in as `DBNull.Value`. I'm leaving the object types as they are passed today, since they come from the fixed constants classes. The property value in `save`, including the existing null-to-empty-string rule, is left as it is handled now.

A test should add a description to a trigger and then delete it, and check that the property is actually gone. It should also save and delete table-level properties, where the level-2 name is null, and column-level properties. Names containing an apostrophe should round-trip correctly.